Two problems come up when importing inventory adjustments from a spreadsheet. First, when a RefNumber is longer than QuickBooks accepts and the user chooses Ignore, the value is shortened, and later rows with the same RefNumber no longer join that adjustment, so the lines split into separate transactions. Second, the value-adjustment quantity-difference and value-difference columns are silently ignored. A value adjustment given only as differences is lost. Rows that share a long RefNumber should stay in one adjustment. Both difference columns should be imported and checked the same way as the new-quantity and new-value columns.

Today each row is grouped by calling coll.FindInventoryAdjustmentEntry with the raw RefNumber cell text. If nothing matches, a new InventoryAdjustmentEntry is started and its header comes from that row. The existing comment already admits the weakness: the first row of a group may have its RefNumber cut down to 11 characters by Ignore. Later rows then look up the full text, find nothing, and each starts its own entry. The user sees one intended adjustment arrive in QuickBooks as several.

I want to keep the exact-text lookup as the first try, so existing behaviour for normal RefNumbers stays as it is. Only when that misses and the cell text is longer than 11 characters do I try again with the first 11 characters, which is what Ignore keeps. I don't want to normalise every RefNumber to 11 characters before the lookup. The entry stores whatever the first row ended up with, and a trimmed and an untrimmed stored value both need to match. The fallback has one side effect. A long RefNumber could join an existing group whose RefNumber is exactly its first 11 characters, even if the user meant them as separate. That seems an acceptable trade, because such a long value would have been trimmed to the same text anyway. I still need to check how FindInventoryAdjustmentEntry compares, probably by exact string equality on the stored RefNumber, to be sure the prefix lookup behaves that way.

For the value block, the line only gets a ValueAdjustment when ValueAdjNewQuantity or ValueAdjNewValue has text, and nothing reads ValueAdjQuantityDifference or ValueAdjValueDifference. I'll widen the creation condition so any of the four cells triggers it. That ordering matters: the later assignments write into InventoryAdjustmentLineAdd.ValueAdjustment, and without the wider condition a row with only a difference cell would dereference a null block. Each new column gets its own parse block, mirroring the NewValue one. It uses decimal.TryParse, formats a valid number with "{0:000000.00}", and on invalid text shows the same warning through CommonUtilities.ShowMessage. Cancel skips the row with continue, No returns null, and Ignore or Abort stores the raw text, with Abort also setting isIgnoreAll.

I'm copying the existing pattern, including its redundant null self-assignments, and not factoring out a helper. The surrounding columns are all handled inline this way, and one consistent shape is easier to review than a partial refactor in one spot. The ValueAdjustment type must already expose QuantityDifference and ValueDifference. Since nothing else is changing, I should confirm those properties exist and are serialised into the request.

Edge cases: a row with both a new value and a difference produces both. I'm not deciding which one QuickBooks prefers, and whether it rejects the combination still needs a look. A column that exists but is blank on a row must not create the block. After these columns, the keep check on ItemRef and the other fields decides whether the line is added, and that check is left as it is.

Tests should cover several cases. Two rows sharing a RefNumber longer than 11 characters, with Ignore chosen on the first, should end up as one entry with two lines. A normal short RefNumber should still group exactly as before. A row carrying only ValueAdjValueDifference, or only ValueAdjQuantityDifference, should produce a ValueAdjustment with that field formatted as 000000.00. Non-numeric difference text should raise the warning, and each dialog answer should lead to its outcome.